When an AS2 sender issues a certificate-exchange (CEM) request, the certificate it offers apparently never reaches the receiving side. The receiver's list of requested certificate entries should come back carrying that certificate, so that its name (for example "O=Test, CN=AS Sender") is readable there. This must work the same way for the synchronous and the asynchronous sender/receiver engines.

A sender configured with a trust entry (kind 9, the sender's DER certificate, scope "*") and asked to send request "cem-1" should produce a receiver whose first entry in Wa() reports the certificate's name through rS(). Today the receiver probably sees the entry without its certificate, because the request either omits the certificate bytes or the receiver drops them while parsing. I want the fix to live in the shared request building and parsing, not in each engine, so the sync path (BdP/BdJ) and the async path (JJa/JJv) stay in step. Each engine then needs a matching test that runs a real send against a local host and asserts that host.Error is null and that the subject string comes out exactly.

The existing comma-in-issuer test passes the received entry's own w() value into S(). Once the received entry is built from the transmitted certificate, that value probably no longer matches what S() needs to find the item. The sender-side item's w() is the stable reference, so I pass item.w() there instead. The test must still report state 8, meaning the certificate was found and saved to the file.